Attacks that throw blocks onto boards misbehave. Sometimes more boards are hit than the attack count allows. The completion callback can also fire before the final board has been converted. In addition, colour-icing attack blocks use the wrong image. Attacks should hit exactly the requested number of boards and report completion only after the last board is fully updated. Colour-icing blocks should show the image for the attack's actual colour.

There are three problems. First, target selection runs a lambda through `SeltaVex.BMTool.ExecuteForEachRandomIndex`. The lambda adds `candidates[index]`, decrements `attackCount`, and returns whether `attackCount > 0`. If `attackCount` is already zero or negative on entry, the first call still adds a board before returning false. I'll have the lambda return false right away when `attackCount <= 0`. That way a zero count selects nothing, and the existing return keeps stopping after the last wanted target. I'm guarding inside the lambda rather than before the call because I haven't checked whether the helper already stops on false. Second, in the `AnimateThrowBlock` completion handler, the `lastBoard == _bd` check calls `callback` before `ConvertBoard` and before the time-bomb setup (FallBackTime, `IsNeedMatchCheck`). Whoever listens for the callback can therefore see an unconverted board. I'll move that check to the end of the handler so completion follows every state change.

Third, `GetAttackBlock` picks a `ColorIcingPanel` image with `attackInfo["color"]`, while the method also receives a `color` argument. The outer code passes `color` to both `GetAttackBlock` and `ConvertBoard`, so the image should use that same value. I'll index `imageNames` by `color`, and the image will then match what `ConvertBoard` applies. Tests should cover three things. A zero attack count should add no targets. The callback should run only after the last board is converted and any time bomb is configured. A colour-icing block should use the image for the passed colour.